Two input checks in the shared library reject or accept the wrong things. The ID-card check turns away an 18-digit number ending in upper-case 'X', yet EditStringSFZ writes the check character upper-case, so its own output fails with "错误！". The name check lets an upper-case 'A' through and never catches a name ending in '.', though it does catch one starting with '.'. Both checks should accept and refuse names and ID numbers consistently.

CheckCidInfo validates with the pattern ^\d{17}(\d|x)$ and only lower-cases the string afterwards, so an upper-case 'X' never reaches the ToLower and fails. EditStringSFZ emits 'X', so a number converted by that method does not pass the check unchanged. The other way to fix this would be to make EditStringSFZ emit lower case. I would rather widen the pattern to (\d|x|X), because people also type the upper-case form. The later ToLower already folds it for the checksum comparison, and existing lower-case output still matches. I also trim the comment in the other method, which calls CheckCidInfo's pattern lower-case.

The name check has two faults. Its character loop accepts s[i] == 'A' next to characters at or above 10000 and '.', which lets a Latin letter into a name, so I drop that case. The position test compares IndexOf('.') with s.Length, and IndexOf can never return the length, so a trailing '.' slips through. I replace that comparison with EndsWith("."). A one-character name ".", and any name with a leading dot, are still refused by the IndexOf == 0 test, and the message box text stays the same. Tests should pin down three things: a valid 18-digit ID ending in 'X' passes, a name ending in '.' is refused, and a name containing 'A' is refused. A '.' between Chinese characters should still pass.